The download log records read and write the same two pieces of data under different names depending on which part of the view model does it. One place calls the log text and status column "DownInfo/DownUrl", another "DownInfo/DownMessage", another "Date/Content", another "info/detail". The status column is even called a URL while it holds error text. This makes the code hard to follow and easy to break, because each caller has to guess which field the log view actually shows. Every part of the download flow should use one consistent, clearly named pair for the log line and its status.

Right now this part of the view model writes download progress into GdDownInfoItems in a fixed pattern. It strips DownloadTag from the newest entry's text, optionally sets that entry's status to GetResourceString(5580), builds a new GdDownloadInfo with a timestamped line such as "******加载发生错误5。" or the "下载完成。共" summary with downCount, clears its second field, and passes it to RecordDownloadInfo. In this file the text lives in DownInfo and the status lives in DownUrl. The status value is a resource string or an empty string, never an address, so the name DownUrl is simply wrong.

The underlying problem is that the record type's two fields go by different names elsewhere. The login code uses DownInfo plus DownMessage. The post-login and finish code uses Date plus Content, where the log text sits in a field called Date. The card-reading code uses info plus detail. Each pair holds the same roles: a line of log text, which sometimes carries the DownloadTag marker, and a short status like 5580 or "下载报关单错误". Nobody reading one file can tell that DownUrl, DownMessage, Content and detail are the same column. Some of these names may also not line up with what the log view actually binds to.

I'll settle on one pair and use it everywhere: GdDownInfo for the log line and GdDownStatus for the status. I considered keeping the old names as aliases that forward to a single backing field. That would let each file compile unchanged, but it keeps four vocabularies alive and leaves DownUrl misleading readers. A straight rename in every caller is mechanical and leaves no second path. In this file that covers both failure branches near the top (gdLogin and gdTime), the "no more commands" summary (gd54), and both branches of the RetryCount check, gd55 when RetryCount <= 5 and gd66 otherwise.

What must not move is which value goes where. Every timestamped message, including the one ending in DownloadTag for the retry case, goes into GdDownInfo. Every GetResourceString(5580) and every empty string goes into GdDownStatus. The Replace(DownloadTag, "") calls stay on the text field, because that is where the tag is appended. Ordering stays as it is: the tag is stripped from the current first item before the new record is added, Commands.Clear() still runs in the failure paths, and the one-second Thread.Sleep and the DownResult assignment are untouched. A slip that swaps the two fields would still compile, so I'll check each assignment by hand as I go.

Beyond the call sites in the other view model files, GdDownloadInfo itself has to expose exactly these two properties, and they should raise change notification as the old ones probably did, since existing items are mutated in place. Any XAML or templates that bind to the old names still need a look. A stale binding there would fail quietly and blank the log column rather than break the build. The further files in this pass likely include some of these.

For testing, I want a check that drives a failure branch and the completion branch and then inspects GdDownInfoItems. The newest entry's GdDownInfo should start with a time string and carry the expected message. Its GdDownStatus should be empty. The previous entry should have DownloadTag removed from GdDownInfo and, in failure paths, hold the 5580 resource text in GdDownStatus. It is also worth confirming in the running view that both columns still render for login, retry and completion, since binding mismatches only show up there.